The SignDoc service clients deserialize each API reply into a vaguely named `temps`/`temp` variable. On failure they copy the message into an unused, misspelled `tempMassage` and then drop it. This dead code and the unclear naming make the request methods harder to read. Clean this up without changing what the methods return.

In the CreateTask method, the reply body is deserialized into a ResponseModel held in `temps`. If Status is "success", ResponseObject is deserialized into a TaskModel and assigned to `task`. Otherwise the else branch only assigns `temps.Message` to a local `tempMassage` that is never read, so it does nothing. I'm renaming `temps` to `responseModel` and deleting that else branch, so a failure simply returns the task that was passed in, which is what already happens today. The unused `jobj` parse stays as it is for now.

The same pattern appears in the template, login and client services, so I'm applying the same rename and removal there. In login, the inner `temp` becomes `reply`. The client lookup has an else-if that creates a client when Status is "failed" and Message is empty, and that branch has to stay. Only its trailing dead else goes. Actually surfacing the failure message would change behaviour, so that is separate work. A test should confirm that success and failure replies give the same results as before.